The networking tests are fragile. The tank tests listen on a fixed port, so two runs on one machine, or anything else already holding that port, make them fail. The registry test also restarts its client with port 0 and no ticket or state file, so it does not rejoin the way a real player would. The tests should pick a free port, rejoin with real credentials, and not leave static state behind for later tests.

At the moment TankTests uses a constant port, 7795. NetworkingTests already has a private FreePort helper that binds a UDP socket to loopback port 0 to get an unused port. I want TankTests.port to take its value from that helper once, as a static readonly field, so both test classes share one port chosen at run time. That means making FreePort and TankTests.Ticket internal. In the registry test the client reconnects with client.Call("Start", 0, null, null). It should instead pass TankTests.port, a fresh ticket from Ticket("registry") and PlayFabSettings.StateFilePath. Then the rejoin goes through the same path as the first join, and the test can check that the new server connection receives the names again.

The helper the world and registry tests call probably needs to take the device name, so each test gets its own login ("world", "registry"). I still need to check that signature and its other callers. Separately, TankWorld's static reset should also null GlobalVariableCollection._variableCollections so that UI variables from one test do not carry into the next. The test should pin down that after the rejoin there is exactly one server connection, it differs from the old one, and ReadNames returns "AB12 Bo".